Two battle problems need fixing and guarding with tests. First, with more than one ship in the fleet, respawning after a sink can switch the player to an empty slot (or a premium slot without active premium), leaving no ship to sail. Second, standing in a capture zone where more points overlap than the capture display has marks for can break that display. Respawn should always land on a usable ship, and capture feedback should still appear.

In StrategicMap's respawn path, when the fleet has more than one ship, the current slot is flagged in OnRepairSelectSlotByIndex. The first drawable whose slot is unflagged then becomes current. Nothing checks that the slot holds an item or that a premium slot is unlocked, so the next "free" slot can be an empty one. I am tightening that pick to skip empty slots and premium slots without active premium. I am not switching to a separate fallback pass because the existing else branch already covers the case where nothing qualifies.

The existing respawn test never reaches that branch because the player has only one ship. I am having EnterBattle open the Fleet window, buy ship_cl1 for soft currency, confirm, and go back to the main menu. That leaves two ships with the third slot empty, which is exactly the layout that used to go wrong. After the sink and the map respawn, the test should pin that ShipSlotManager's CurrentSlot still has an Item, alongside the existing isLife and Deaths checks.

For capture, I want the zone crowded with more points than there are marks. I am spawning four extra CheckPoint objects, each with a PhotonView and a numeric PointName, at point A's position. Three of them take the marks and the fourth finds none. The code that hands out marks still needs a look so that running out is handled. The test then asserts that Canvas/Score/Capture is shown, on top of the existing team status, event and score checks. The premium-slot case is not exercised here and probably deserves its own test later.